The timestamp field that gates the 4-second cache in IsMounted and the user ID lookup is named lastCheckedClientTypes. It has nothing to do with client types. It records when the "Mounted Drive" and "User ID" values were last read from the registry. The misleading name makes the shared caching window harder to follow and invites misuse. Please rename it so it reflects what it actually tracks. The code should behave exactly the same after the rename.

The field is set to DateTime.Now when the object is created. IsMounted updates it right after reading "Mounted Drive" and "User ID" through RegDB. Both IsMounted and the user ID accessor compare against it: if fewer than 4 seconds have passed, IsMounted returns true when the cached drive matches the requested letter ignoring case, and the accessor returns the cached userID when it isn't empty. The name lastCheckedClientTypes suggests it tracks something about client types, but it only ever marks the last registry read. The comments around it already talk about "the last registry read", so the name is the part that is out of step.

I'm going with lastCheckedRegistry, because it names what the timestamp measures. A longer name like lastMountedDriveRead would fit IsMounted but not the userID cache, and both share this window. This is purely a rename: the 4-second threshold, the OrdinalIgnoreCase comparison, and the IsNullOrEmpty check all stay as they are. The accessor still does not update the timestamp and still lets registry errors propagate. I'm not changing either of those here, because that would change behaviour. I will update the comment in the accessor that mentions the old name, so the comment and the code agree.

The field is private, so I expect nothing outside this class to reference it, but I'll search the project for lastCheckedClientTypes to be sure. The existing tests for caching and mounted-drive detection should pass unchanged. No new test is needed beyond confirming the build succeeds and the 4-second behaviour is the same.